The floater bot's update code is hard to read. Each time it aims the gun or fixes its height, it first puts the new angle or height into a throwaway local (x, y, z, y2, y3) and only then writes it into a Vector3 copy. The same clutter sits in the other enemy and player scripts. The wanted result is that each euler angle or position component gets its value written directly, so the intent is plain at a glance. Gun aiming, hover height and the target marker must behave exactly as before.

Right now the gun is aimed with LookAt toward playerObj. Then its euler x is forced to 270, its yaw is moved by 270 and its z is set to 90. Every one of these steps goes through a temporary: int x, float y, int z. Later the bot's height is set to the terrain's SampleHeight plus heightVar through y2. The target marker is moved onto the bot and raised 15 units through y3. None of these temporaries is used again. They only add lines between the comment and the assignment it explains.

I will drop each temporary and assign the expression directly to the Vector3 field. The copy-modify-write-back pattern has to stay, because transform.eulerAngles and transform.position return copies, so I cannot just set .x on them. Order matters in two places. The yaw expression reads gunVar.transform.eulerAngles.y after x has already been written back, so inlining it at the same point reads the same value. The marker's y3 read the position right after it was set to transform.position, and the inlined expression still reads it at that moment. The int constants 270, 90 and the literal zeroes become float fields either way. Merging the three separate euler writes into one would be tidier, but it could change results, since each write-back lets Unity normalise the angles. So I keep them separate.

The same cleanup goes into FloatingAndroidScript, FallingPodScript, ShockDroidScript and PlayerFPSScriptOld, where chained assignments like newPitch and newRollAngles also go. A play-mode test should pin down the gun's final eulerAngles after aiming, the bot's y against terrain height plus heightVar, and the marker sitting 15 above the bot.